Custom supported games expose their code and name only for reading, so once a custom game entry is created there is no way to rename it or change its code through the manager. Users need to edit these values, and the edits should persist in the game's settings.

Right now CustomSupportedGameManager overrides Code and Name as expression-bodied getters that read straight from CustomSupportedGameManagerSettings. Nothing can write them, so any editing UI or import path has no way to update a custom game's identity. The backing values already live in the settings object. So the simplest consistent fix is to give both overrides a setter that writes through to CustomSupportedGameManagerSettings.Code and .Name. That keeps a single source of truth, and a cached copy on the manager can never drift from the settings.

For the override to compile, the base SupportedGameManager's Code and Name presumably have to become get/set, probably virtual or abstract. The built-in game managers then need setters too, perhaps ones that ignore or reject writes, and I still need to check those. Code is probably used as a key elsewhere, so changing it may need extra handling, such as refreshing lookups or checking for duplicates. A test should set Code and Name on a custom manager and assert that both the property and the underlying settings object reflect the new values.